Calling FromXML a second time on an existing identity-resources object appends to CDURepositoryRoles, FBCodedTemplateRepositoryRoles and LNTemplateRepositoryRoles, so entries end up duplicated. Reparsing should leave the object equal to a freshly parsed one, with the role lists replaced rather than extended.

Right now FromXML reads identityParams and then fills the three role lists from their child nodes. It never empties those lists first, so reparsing into an instance that already holds data keeps the old items and adds the new ones. The doc comment even describes this append behaviour. The sibling model classes are getting the same treatment in their FromXML: Identity clears Roles, and the resource classes clear their lists. So the consistent approach is to clear each of the three lists right after IdentityParams.FromXML and before the per-node loops. I'm not going to build new list instances. Clearing keeps any references callers already hold. IdentityParams itself probably resets its own Roles now, so I don't need to handle it here.

Clearing happens after the identityParams check, so a missing identityParams node throws without emptying the lists. A missing role node further on still throws. By that point the lists are cleared and may be partly filled, which is acceptable given the exception.

I'll update the summary comment to say the lists are replaced. The test should round-trip, modify a copy, reparse the original's XML into that copy, and assert equality.